The region-folding loop in Scripter calls its line-number locals `startLines` and `endLines`. Each one holds a single line number, so the plural names are misleading. Rename them to match what they hold, so the fold-marker code reads correctly. Behaviour must not change.

For each regex match, the loop takes the line number of the match's start offset and the line number of its end offset, both from `GetLineSegmentForOffset(...).LineNumber`. It computes a fixed `length` from the delimiter, end-marker and newline lengths, then builds a `FoldMarker` of type `FoldType.Region` named from the `name` group. The two locals are called `startLines` and `endLines`, but each is a single line number. The plural suggests a count or a collection, which is misleading right where they are passed as the start and end line arguments of `FoldMarker`.

The fix is to rename them to `startLine` and `endLine` and update the constructor call. Nothing else in the loop changes: not the offsets, the `length` arithmetic, or the argument order. Because the locals are scoped to the loop, nothing outside it needs updating. A similar rename from `dirs` to `files` fits the DLL-loading helper, which holds file paths. Existing folding tests should pass unchanged, since the output is identical.